The system capabilities query reads the platform's reply and then discards it, so every capability field comes back as an empty string, even when the platform reports a value. Each reported capability should fill the matching field, and unreported ones should stay empty.

Right now the code deserializes the GetSystemCapabilitiesOutput reply and builds a fresh Capabilities object. It then loops over o.Capability with an empty body, so the object goes back with all its fields still at "". The existing comment even says so. The data reaches us and is simply never copied.

Each capability arrives as a name/value pair, and Capabilities has one public field per capability. I'll look up the field by c.Name through reflection, ignoring case, and set it to c.Value. The other option is a switch over every name, which would have to be kept in step with the class by hand. With the lookup, a name that has no matching field is skipped rather than thrown on, and any field the platform leaves out stays "". One thing still needs a look: if the reply has no Capability elements, o.Capability is probably null and the foreach would throw. A test should pin down that reported names fill their fields, that an unknown name is ignored, and that a missing one stays empty.